When several workers read the threshold of a freshly created wavelength display parameter at the same moment, some of them can get 0 instead of the value parsed from Threshold_Raw. A field segmented at 0 loses all its objects. Every concurrent reader must see the parsed threshold.

Today EnsureParsed sets _parsed to true first and only afterwards fills _threshold, _maxThreshold, _bgCorrectUse, _bgRadius and _bg_MinAbove, either from ThresholdBgParser.ParsePrecise or with zero defaults. A second thread that arrives in that window sees _parsed already true, returns at once and reads the still-default fields, so it gets a threshold of 0. The test comment says FindPlate's workers share one wvDisplayParam per wavelength, so this window can be hit in practice.

I want a double-checked lock on a private readonly lock object. Keep the cheap early return, take the lock, check _parsed again, parse, and set _parsed only at the very end. Moving the flag to the end alone would just let several threads parse at the same time, so I still need the lock. I'll fold the blank-input branch into an else so both paths fall through to that final assignment. _parsed probably ought to be volatile to make the fast path strictly correct. That needs a look at its declaration. A test should have eight threads start together on a new instance with Threshold_Raw "90", repeated over many rounds, and assert that every read is 90.